The tutorial hint scripts compare their flags against a local variable that is always true, named tempBool, a, show or unityscript_bool_true. This obscures the logic for readers. The checks should compare against true directly, with the behaviour of every hint left exactly the same.

In the pedals note's Update, a local tempBool is set to true and then used as the comparison value for NOTE_engOn.showTutorial, showPedalsNote, tappedPedal_Left and tappedPedal_Right. The variable is never reassigned, so each comparison already means "== true". The same pattern, under different local names, appears in the gear, hover, rotor, control, views, tutorial-complete, refuel, fire and engine-on notes. I will inline the literal true everywhere and drop the locals. I am keeping the explicit "== true" rather than bare boolean tests so that each condition keeps its form, which keeps the review a mechanical one.

Nothing about control flow changes. The ground-distance guard stays the same. A coroutine is still started on every qualifying frame. Both pedal taps are still required, in either order. A quick check in mission 1 should confirm it: each hint appears and clears under the same conditions as before, including the pedals note, which is destroyed only after both sides are tapped while airborne.